Icon SVG path strings are copied inline across the launcher UI: the error state, the nav, the window buttons, dialogs and the confirm defaults. The same warning or refresh glyph lives in several places and can drift. Each icon should be defined once and referred to by name.

In View.ErrorState, the retry button's refresh arrows and the warning triangle are raw path literals. The same refresh string appears in FxButton's spinner, and the same warning string appears in MainWindow's close confirmation. FxButton decides how to draw the play icon by comparing the string against a literal triangle path, so a copy that is off by one character would quietly change how it renders. I am moving the paths into named members on the Icons class: Refresh, Warning, Play, Download and the others. Call sites then refer to them by name.

The Confirm defaults in IShell, INavigator and LauncherApp need a compile-time constant, so these members must be const strings and not static readonly ones. The Play equality check stays an exact string comparison either way. Every literal has to move into the constant unchanged, so the icons look identical. A test should check that the constants equal the old paths, and that an FxButton using Icons.Play still takes the play-triangle branch.